The PLC actions configured per hardware step are never carried out. When a job starts, each configured PLC item is logged and its value is converted, but nothing is written. There is also no way to open a connection to the PLC, even though its settings (enable, IP, port) exist. In the same area, the Reset button clears the checkers' duplicate records and the counters, but it neither tells the smart board to reset nor drops the codes of the box that was half-filled. I want enabled PLC settings to be honoured: the PLC is connected at startup, the configured coils and registers are actually written, and success or failure is logged. Reset should also notify the board and start a fresh box.

Today the controller opens the smart board and the scanner, but it holds no PLC object at all. In the start path, the loop over `SettingPara.HardwarePLCData` logs each item and calls `Convert.ToBoolean` or `Convert.ToInt16` on its value, then throws the result away. So the PLC configuration looks supported but does nothing. I'll add a `SiemensTcpNet` field for the S1200 and give `OpenConnect` a third `ProtocolModel` for the PLC. I'll open the PLC only when `done` is still true and `DeviceUseEnable` is set, and treat a failed open like the other devices: append to `MessageInfo` and set `done` to false. The form's call to `OpenConnect` has to pass `Program.ParSettings.PmPLC`. The close path will call `plc.CloseConnect()` whenever the field is non-null.

Inside the write loop I'll keep the conversions and pass their results to `plc.WriteValue` with the item's address. I'll capture the bool it returns and log the item again followed by "写入成功!" or "写入失败!". The existing try/catch still covers bad values. The loop also needs a `plc != null` guard, because the PLC can be disabled and then the field stays null. `Discrete` stays a no-op. I'd rather write through the existing per-item loop than add a separate PLC step, since the configuration model already carries address, type and value.

For Reset, the form's `SoftResetMethod` only clears the four checkers' temporary records and the counters. It never calls `Controller.SoftReset`, so the board is not told, and `OCRIndex` and `Lv1BarcodeList` keep the partial box. The next scans would then join that stale box. I'll have `SoftReset` zero `OCRIndex` and clear `Lv1BarcodeList` before sending `Enum_CMD.SoftReset` to the board, the way StartJob probably discards an unfinished box. The form will call `Controller.SoftReset()` first. Persisted records stay untouched.

Tests should pin down the following. With the PLC enabled against a local endpoint, after start, `M0.1` reads true and `DB1.0` reads -7, and the logs contain the item text followed by "写入成功!". For Reset, after two codes the board's last received command is "SoftReset". Re-scanning those codes plus a third gives OK rows and one stored box holding codes 1–3 in order.